In the adventure send command's callback handler, the parsed result is stored in a local named `antiAddictionCallbackMessage`. That name looks copied from unrelated anti-addiction code and misleads readers. The local should have a name that says it holds an adventure level message, and behavior must not change.

The callback first calls RemoveRegister so the handler is gone even if conversion throws. It then turns the incoming message into an AdventureLevelCallbackMessage. If the result is null, it calls Fail with the translated "parse_data_failure" text and returns. Otherwise it passes the object to m_Success. The logic is fine. The trouble is the local's name, antiAddictionCallbackMessage, which points to a different feature. Anyone reading or searching for anti-addiction handling would be led here by mistake. I'll rename it to adventureLevelMessage so it matches its type and this class.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other file needs to change. The null check, the Fail path, the RemoveRegister ordering and the success invocation all stay the same. No new test is needed. Existing tests of the success and parse-failure paths should still pass, which confirms nothing else moved.